In GetBaseData, the local names say the wrong thing. The collection being built is just called "enumerable", and the collection of static PropertyInfo objects is called "propertyNames", though it holds properties and not names. The method should read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same.

GetBaseData makes an empty collection through Database.ListFactory.Create and fetches the static properties of DatabaseObjectType through ReflectionHelper.GetStaticProperties. It builds a dummy instance and adds each property value that casts to T, is non-null and has an Id greater than zero. The logic is fine, but the locals mislead. "propertyNames" holds PropertyInfo objects, not strings, and "enumerable" only repeats the type rather than saying the collection is the base data being returned. I will rename them to staticProperties and baseData. The loop variable propInfo already fits and can stay.

This is a pure rename. The null check, the Id > 0 filter, the AddToList call and the return value all stay as they are. The sibling GetBaseData that reads static fields has the same naming problem, and there its loop variable should become fieldInfo. The list in GetAvailableInterpretedValues reads better as values. No new test is needed, but existing tests of GetBaseData should still pass unchanged.